When a chord carries a lyric on one of its later notes, that verse does not end up with the lyrics of the chord's first note, or not in the right verse order. A verse given on a chord's second note should join the first note's verses, sorted by verse number, so every verse of the chord appears together.

The layout test already loads two-parts.musicxml, draws it and checks where things land, but nothing checks lyrics on chord notes. The first note of the first measure already carries verse 1, "La". I want a case where the chord's second note, the quarter at octave 5, carries verse 2. To avoid a new data file, I insert a lyric element with number 2 and text "Lo" into the test text after that note's type. Then I read the result with MainScreen.readScore, hand it to the viewer and run a frame, so any merging done during loading or layout has taken place.

The assertion should fix both membership and order. It joins each lyric's number and text from the first note of part 0, measure 0, and compares the result with "1La 2Lo". The Replace depends on the file's exact spacing and newline. If it fails to match, the result is only "1La", so the test fails instead of passing by accident. I probably also need to check that the merged lyric does not appear again on the second note when it is drawn.